The example host can't yet drive or observe everything the menu jobs touch. A script can click, touch, press keys and move the mouse, but it can't tilt the device. The "show" dump lists the interface, active texts and the banner, but it doesn't say what music is looping or whether the full-screen ad is up, and if so whether it can be closed yet. Tests need all of these to check those jobs end to end.

Right now the command switch handles click, hold, touch, key, mouse, release, send, wait, show and quit. Nothing sets Input.acceleration, so tilt steering can't be scripted. I'll add a "tilt X Y Z" case that parses three numbers into Input.acceleration, the same way "mouse" sets Input.mousePosition. I also need to update the usage comment in the host's entry file. Show() writes the loaded interface, each active TextMesh and the AdmobAd banner state. To judge the ad flow and the music, a test needs both in that text.

For music I'll read ProjectReferences.SoundManagerRef.loopAudioSource. I'll guard against a missing manager and report "none" unless the source is playing, so a stopped source with a clip still attached isn't reported as music. The full-screen ad state sits in AdvertisementManager fields, showFullScreenAdd and canBeClosed. Those are probably private, and I'd rather not widen the game's API just for the host. So a small reflection helper reads them with NonPublic | Instance binding. It will throw if a field is renamed, which is acceptable loudness in a test tool. The line only appears while the ad is showing, and it reads "locked" or "close button", so tests can assert that the line is absent once the ad is dismissed. A test should pin down the locked-then-closable sequence after waiting, the line disappearing after the close click, and the banner that shows alongside it.